The completed-event plumbing on the WebULMHost client is hard to follow. Each public Completed event stores its subscribers in a private delegate field with a two-letter name such as dd, de or dl. Nothing in those names ties a field to its operation, so checking that the right handlers fire for the right call means cross-referencing by hand. That is error-prone, because each event must keep its own subscriber list. I want every backing field named after the event it serves, with no change to the public events or to how handlers are called.

Today every public event such as QueryProductUpgradesForUpgradableProductCompleted or DownloadOutboxCompleted has explicit add and remove accessors. These pass a private delegate field by ref to SubscribeCompletedHandler or UnsubscribeCompletedHandler. Each matching On...Completed method checks whether that same field is null. If it is not, it casts the state to InvokeAsyncCompletedEventArgs and invokes the field with a freshly built typed event-args object. The fields are named dd, de, df, dg and onward through dx. Why they were named that way is unclear, and the letter sequence does not even run evenly: dn is followed by dp.

That naming is the whole problem. The comments above the events say each event must own its own field. Sharing one would fire another operation's handlers with the wrong argument type. Changing one event's subscribers must not touch any other, and a handler added twice runs twice while each removal takes away one copy. None of that can be checked at a glance when the accessor uses this.dl and the raiser uses this.dl in a different file. A reader has to confirm by memory that dl really is QueryEmployeesCanGenerateProductLine. I will rename each field to the camel-case form of its event: queryProductUpgradesCompleted, addEmployeeCompleted, approvePendingLicenseRequestForCustomerCompleted and so on. Then the accessor, the field and the raiser all read the same.

I considered collapsing these into plain field-like events so the compiler generates the storage. The code deliberately routes subscription through SubscribeCompletedHandler and UnsubscribeCompletedHandler, though, so I keep the explicit accessors and only change names. Renaming the public events instead is out of the question, since callers subscribe by those names. The new field names differ from the event names only in the case of the first letter, which C# treats as distinct identifiers.

The rename has to be complete across the partial class. That covers the accessors in this file and the null checks and invocations in each On...Completed method, which live in several other files. It also covers the field declarations themselves, which still need a look for exactly where they sit. A missed reference will not compile, so a partial rename cannot slip through silently. The subtler risk is pairing an event with the wrong field during the rename. Because each field is probably typed as EventHandler of its own args class, passing the wrong one by ref should fail type inference or the cast at the call. I still want to go through the mapping operation by operation. I should also search for anything that reaches these fields by name through reflection, since the compiler would not catch that.

Behaviour must stay identical. The null check before raising is kept, so a call with no subscriber still drops its result as before. The cast of state and the constructor arguments passed to each args class (Results, Error, Cancelled, UserState) stay the same. The comments about per-operation isolation and duplicate subscriptions still hold and need no rewording.

A test should pin down the isolation that the clearer names are meant to protect. Subscribe a handler to one Completed event, complete a sibling operation, and assert the handler is not called. Then complete its own operation and assert it is called once with the correct args type. It should also check that a handler added twice is invoked twice and that one removal leaves it invoked once. Running that for a few adjacent pairs, such as the approve-product-line add, remove and query events, would catch a crossed mapping.